This group view is set up as a working-area graph and refilled with model-refill handling. It should instead behave as the large-network overview, and it should show the live alarm states of its elements. That way operators can spot alarmed nodes at a glance when they open it.

Today Init builds MyGraphBase as a MyGroupGraphBaseVM with DllInfo.EnumInfoFor.WORKING_AREA. The object initializer sets SameGraphControlOnReload and LayoutAndSaveNewElementsOnReload to true, and the comment says these must be set before base.Init uses MyGraphBase. After the decorator setup hides selection and installs NoReshapeHandleProvider, it calls FillGroupInGraph with regardModelRefill: true. The view is therefore registered as the wrong kind, and it is filled without alarm state display. I change the info-for value to eLargeNetwork and call FillGroupInGraph with showAlarmStates: true.

A sibling view's constructor call also moves to new named parameters (foldingEnabled, undoEnabled). This suggests the MyGroupGraphBaseVM and FillGroupInGraph signatures are being reworked together. I need to check that eLargeNetwork exists in the enum. I also need to check whether dropping regardModelRefill changes reload behaviour, and that any other callers are updated. I keep the initializer flags and decorator setup as they are. A test should confirm that the graph is created with eLargeNetwork and that alarm states appear on the filled nodes.